Date filters in the appointment-move code of PlanningBooker still call their date-literal helper through the SqlHelper name. The rest of the solution's date filtering, such as order entry, stock summaries, sales loading and reports, is being standardised on the CapaUtil SQL utility module. That leaves PlanningBooker out of step with it. The three in-memory filters used when moving an appointment should build their date conditions through that same shared utility. Moving an appointment must behave exactly as today: stale-view detection, conflict detection at the target slot, and clearing articles from the old line.

When an appointment is moved, PlanningBooker builds three filter strings for DataTable.Select. The first locates the old appointment in Planning_Cita. It matches on Fecha, CodPlanning, LinHorario, LinHorarioFin and LinServicioEmpleado, and if nothing matches the caller is told its view is stale. The second gathers the Planning_Cita rows for the new employee-service column on the same date, so conflicts at the target can be checked. The third selects the Planning_Cita_Articulo rows on the old line so their articles can be cleared. All three turn pdtFecha into a literal through FechaMem on SqlHelper. Two calls are fully qualified as CapaUtil.SqlHelper and one is unqualified.

The need comes from the other call sites. OrderEntry, StockSummaryBuilder, SalesDataLoader and SalesReports are all moving their FechaMem, FechaEntre and FechaIgual calls to CapaUtil.zSQL. Those are the same kinds of date helpers, reached through a different name. If PlanningBooker keeps referencing SqlHelper, it becomes the odd one out. If SqlHelper is later dropped, it probably stops compiling. I want every date literal in this class produced by the same helper the rest of the code now uses.

I could leave a forwarding alias named SqlHelper in place and touch nothing here. That only postpones the cleanup and keeps two names for one thing. Instead I repoint each call to zSQL.FechaMem. I keep each site's current style: the two qualified calls become CapaUtil.zSQL and the unqualified one becomes plain zSQL. The plain form depends on whatever import already lets the bare SqlHelper resolve in this file. I still need to check that the same import makes zSQL visible. If it does not, I will fully qualify that call too. Column names, the other conditions and the Select calls all stay exactly as they are.

The real risk is the literal format. DataTable.Select compares Fecha against whatever FechaMem returns. If zSQL.FechaMem differs from the old helper in date format, culture handling or time-of-day treatment, the effects are serious. The old-appointment lookup would find no rows and every move would be rejected as stale. The target-slot check would silently miss conflicts. The article cleanup would leave articles on the old line. So before relying on the swap I want to confirm the two helpers produce identical output, especially for dates whose day is 12 or less, where day and month can swap.

Nothing else in this class needs to change. The conflict rule is untouched: a row at the target is a conflict only when it is not the appointment being moved. So is the "nec" comparison of old and new coordinates. I should search the project for any other remaining SqlHelper references. That way the migration is finished in one go and does not leave a mix of old and new calls.

A test should move an appointment on a known date and assert three things. The original row is found, with no stale-view result. A second appointment already occupying the target service column is reported as a conflict. The article rows on the old line are selected for removal. I would run it with a date whose day is 12 or less, and ideally under a non-invariant culture, so any format difference in the new helper shows up as a failed match.